The two selection-buffer helpers that carry picking state from one stage of 3D object selection to the next have parameter names (day, bt, ns, idx_buf, fe, mdist, inte, cs) that say nothing about what they copy. Readers cannot tell which value goes where. Rename them so the copy of uid, part, distance and buffer type reads plainly, with no change in behaviour.

Today _prepareSelForBuffer and _prepareSelForBuffer1 each take four source values and four ref targets and copy them across: day into bt, ns into idx_buf, fe into mdist, inte into cs. The names look arbitrary. In Select3DObject the callers pass index, imin, mi and k into so, eo, zst and to before each stage. When a stage loses, they copy those saved values back. That makes the four slots a uid, a part, a distance and a buffer type. I name them in source/destination pairs: srcUid/dstUid, srcPart/dstPart, srcDist/dstDist, srcBufType/dstBufType. The same names then fit both directions of the copy.

I leave the two near-identical helpers as two. Merging them is tempting, but this is a readability change only, and the assignment order and parameter order must stay exactly as they are. The caller's locals so, eo, zst and to, and the comment above the calls, also need the same vocabulary so the whole flow reads consistently. A regression check should confirm that picking selects the same shape and part as before.